The creative-mode schematics tool is only a shell. F11 turns it on and off while the laser drill is held, and its panel appears, but you cannot copy a structure, save it, browse saved ones or paste one. I want it to work end to end. It should be toggled from the copy-paste button that appears while holding the laser drill in creative, but not while SuperBuild is on. Home marks two corners, End saves the region between them as a new numbered schematic, PageUp cycles through saved schematics, and Insert pastes the chosen one where the player is pointing.

Today the manager's Update does all of its own gating. It returns unless the game is creative and the player has spawned. It also returns unless the laser drill is active and SuperBuild (CreativeManager.instance.mbEnabled) is off, and it ignores input while the console is open, a text field is being edited or the game is paused. The only thing it then does is flip mbEnabled on F11, open or close the panel, and toggle the HUD audio. There is no corner selection, no copy, no library of saved entries and no paste.

I want the toggle to come from the on-screen button instead of F11. UIManager already decides when that button is visible, which is while the drill is held in creative. So the mode and weapon checks in Update become redundant, and I can drop them. An OnPress handler on the button's object fits better than polling. It acts on release only, refuses while SuperBuild is on, flips mbEnabled and opens or closes the panel. Opening also ensures the schematics folder under persistentDataPath exists and reloads the library from it, so the list reflects what is on disk. Update then does nothing unless the tool is enabled and no console, text field or pause is active.

Inside Update, Home records the picker's selected block into one of two corner slots, alternating through a running count. End only copies once at least two corners are marked. PageUp advances the chosen index modulo the library size, guarded against an empty library. Insert pastes the chosen entry at the selected face, with its lowest corner there, and is guarded both on a face actually being selected and on the index being in range. Home is likewise ignored when no block segment is selected. The copy and paste bodies still need writing against CopyPasteEntry's layout.

Reading entries back has a snag. CopyPasteEntry's loader never closes its reader. I save a file and then immediately reload the library, or a test opens it, so the handle has to be released. I'll close it at the end of the load.

The test should drive this the way a player does. It equips the build gun, waits for the button, clicks it, and checks that mbEnabled is set and the panel exists. Next it builds two bricks on adjacent faces, confirming they are one block apart, and marks each with Home. After End, it asserts that "Schematic 1" with the schematics extension exists in the folder and that the info label shows it as chosen. Then it loads the folder with a fresh library and checks three things: the entry's dimensions equal the corner differences plus one, and both bricks sit at the right ends of the data array, whichever way the second brick lies. After that it looks elsewhere and presses Insert. It waits for bricks at the face offset by the same orientation, to pin down the lowest-corner placement. Finally, a second click turns the tool off and removes the panel.